TextEncoder's two text-conversion helpers are named X and w, so nothing at a call site says which direction a given call converts. Every wrapper that turns stored bytes into strings, or strings into bytes, with an object's encoding name is hard to read and easy to get backwards. They need descriptive names.

In this file, GetDecodedAt calls TextEncoder.X on a JarEntry's GetDataBytes() with archive.GetEncodingName(). AppendText calls TextEncoder.w on the string before archive.WriteRaw. The comments there already have to explain that the two calls are a matched pair, because the names give no hint that X decodes and w encodes. The same pattern repeats across many wrapper files, in getters such as GetOptionText and GetCertificateText and in setters such as SetDefaultRawText and SetContentText. I rename X to Decode and w to Encode. A rename is enough: the arguments, the encoding-name lookup and the PgpException handling stay the same, so behaviour does not change.

The rename has to reach every caller at once, including files I am not editing by hand. A leftover X or w call would stop compiling, and that is my check that nothing was missed. I also need to look at whether anything outside the project calls these helpers by their old names. The existing tests should pass unchanged. A useful test is a round trip: text through Encode then Decode with the same encoding name comes back identical.